The player movement script misspells its Rigidbody2D field as "rigibody". Typos like this make the code harder to search and read, and similar misspellings appear in other gameplay scripts. Fix the name so it reads correctly, with no change to behaviour.

ZoiMovementController caches its Rigidbody2D in a private field named rigibody. Awake assigns it with GetComponent, and the jump path uses it after LeanTween.cancel to call AddForce with direction times jumpDistance. The name is a plain misspelling. Because the field is private, renaming it to rigidBody only touches this class: the declaration, the assignment in Awake and the AddForce call. It is not serialized, so no scene or prefab data depends on the name. I'm fixing similar typos in other scripts in the same pass, such as offProbabilty and RestictToBounds, for consistency.

I keep the casing as rigidBody rather than the engine-style rigidbody. That avoids any confusion with the old component shortcut property that MonoBehaviour used to expose. I should still search the file for any remaining use of the old name. The only test needed is that the project compiles and the jump still applies the same force.